The dashboard method that builds the chart of repair requests from the last 30 days groups them by priority (LI_KE, YOU_XIAN, PU_TONG, ZHAN_HUAN). However, its local accumulators and lists are still named after workflow states: unassigned, nodeal, deal, complete. Anyone reading or extending the chart has to map each state-style name back to the priority case it actually serves, and that invites mistakes. Please make the naming in this method match the priorities it groups by. The chart output and behaviour must stay exactly the same.

The method asks `bll.RepairStateGroupNumber` for counts from the last 30 days. It runs two passes over the rows. The first adds each row's `stateNumber` into one of four float sums, chosen by a switch on the `Priority` enum. The second pass passes the row, the overall `sumNumber` and the row's count into `FillStateNameValue`, along with one of four pairs of name and value lists, chosen by the same priority switch. After that, a `StringBuilder` emits a block for each priority whose sum is nonzero. Each block holds the percentage of the total, formatted with "0.00", plus the joined name and value lists. The trailing comma is trimmed at the end.

The problem is only one of naming. The variables are called `unAssignedSumNumber`, `nodealSumNumber`, `dealSumNumber` and `completeSumNumber`, with matching list names. These names suggest repair states. They probably come from an earlier version of the chart that grouped by state, but they now sit under the `Priority.LI_KE`, `YOU_XIAN`, `PU_TONG` and `ZHAN_HUAN` cases. A reader who sees `completeSumNumber` under `ZHAN_HUAN` could easily think the grouping is wrong, or put a new value in the wrong bucket.

I will rename each set after its priority, using the enum member in camel case: `liKeSumNumber`, `youXianSumNumber`, `puTongSumNumber` and `zhanHuanSumNumber`. Each gets matching `...StateNameList` and `...StateValueList` names. Keeping the "State" part of the list names is deliberate. Those lists still hold the per-state breakdown inside a priority, which is what `FillStateNameValue` fills, so the word is still correct there. Another option is to fold the four parallel groups into a dictionary keyed by priority. That would remove the duplicated switch and format blocks, but it is a structural change with more risk, and the goal here is clearer names without new behaviour. I will leave that for later.

Every use has to change together: the declarations, both switch statements, the four nonzero checks, and the four `string.Format` calls. This matters most in the format calls, because each one reads the sum, name list and value list of one priority. If one renamed name slipped into the wrong block, the code would still compile, but that slice of the chart would show another priority's data. I need to check each block carefully so that the sum in its condition, the sum in its percentage, and the two lists all belong to the same priority. The order of the blocks also stays as it is: LI_KE, then YOU_XIAN, then PU_TONG, then ZHAN_HUAN. That keeps the generated array order unchanged.

The edge cases behave as before, since no logic changes. A priority with a zero sum is still skipped. The comma trim still runs only when the builder holds more than the opening bracket. The division by `sumNumber` happens only inside branches where some priority sum is nonzero, and because the counts add up into `sumNumber`, the total is probably nonzero there too, as it was before. Rows whose priority falls into the `default` case are still ignored by both switches.

A useful test feeds a fixed table with rows spread across all four priorities, plus one priority with no rows. It should then check that the generated string is byte-for-byte the same as the output from before the rename. That pins down the order of the blocks, the percentages and the joined lists for each priority. It would catch any cross-wired list, and it would confirm that the empty priority is still left out.